The masked-edit date code and several designer and helper files are full of casts that do nothing: numeric casts on month and day values already accepted by the target, `(object)` wrappers around values being boxed anyway, and redundant enum and byte casts. They make these expressions harder to read and draw redundant-cast warnings from the compiler and analyzers. The casts should go so the code reads plainly. Behaviour must not change: the computed minimum and maximum dates, section limits, control settings and layout anchors must stay exactly as they are today.

In the routines that build the editor's maximum and minimum dates, the code fills an invariant-format string with month, day, year, hour, minute and second. The month and day parts, plus minute and second in the minimum, come either from the culture's max or min date, when that section is absent, or from the section's MaxValue or MinValue. The culture branch is cast to decimal so both arms of the conditional share a type. After parsing, the result is compared with maxValue or minValue, and the branch taking the parsed DateTime is wrapped in `(object)`.

I need to be sure these casts are truly redundant, not just noisy. The section's MaxValue and MinValue are probably decimal; a related section class assigns `minDateTime.Month` to sectMinValue, which looks like a decimal field. If so, an int in the other arm converts implicitly and the conditional is still typed decimal. AppendFormat then gets the same boxed decimal and prints the same text. I still need to check the declared type of MaxValue and MinValue. If either is not decimal, the conditional's type or the formatted output could shift, and the cast would have to stay. For the DateTime versus object conditional, DateTime converts implicitly to object, so the result is object either way and the boxing is unchanged.

The same idea applies across the other files. `Math.Min(day, (int)5)` and `(int)date.Month` are int already. The `(byte)(0)` font argument and `(object)(255)` for MaxValue and MinValue on the numeric editors rely on implicit conversions that yield the same values. The combined AnchorStyles flags already have the enum type. I am removing only casts, not reshaping the expressions. That keeps the change easy to review, but a behaviour difference would not necessarily show up as a compile error.

A test should pin down that, with the month or day section missing and with it present, the computed maximum and minimum dates match before and after. It should also cover clamping: when the parsed date lies beyond maxValue, or before minValue, the bound is returned unchanged, and a date inside the bound is returned as a DateTime.